Importing the general-information CSV package does not reliably restore the time zone and the configuration identifier. The importer looks up values by key names that may not match the keys the export writes, so these settings can be silently skipped. Importing a package should restore both settings exactly as they were exported.

The importer fills m_actionsByKey with one handler per key. For the time zone key, the handler parses the value with TimeZoneInfo.FromSerializedString and assigns it to CurrentTimeZone. For the configuration key, it wraps Guid.Parse of the value in a LantariaConfigurationIdentifier with false and assigns it to ConfigurationIdentifier. Both keys come from FileConstants today. The package definition probably names its own keys when it writes the CSV. If those two sets of names differ, an imported row finds no handler and the value is dropped without any error.

I will key the dictionary on the key-name constants in GeneralInformationCsvTransferablePackageDefinition, so reading and writing share one source. I am not fixing this by renaming the FileConstants values. Other code may still depend on them, and I need to check who else uses TIME_ZONE_ID_KEY and CONFIGURATION_ID_KEY. The parsing logic itself stays the same. A round-trip test should export and then import a package and check that CurrentTimeZone and ConfigurationIdentifier come back equal.